The protobuf Read methods in the msg namespace keep the current field header in a local called num. In several of them, PlayerLotteryInfo, PlayerMall and PlayerPunishInfo among others, num sits right beside an unrelated num2. At a glance a reader cannot tell which variable holds the wire tag that drives the switch. We want every Read method across the message classes to call that value by what it is, the field number, so the dispatch loops are easy to read and review. Parsing behaviour must stay exactly as it is now.

Each Read method runs the same loop. It calls ReadFieldHeader on the reader until the call returns 0, stores the result in the local num, and switches on num to reach the case for each field. In this file the PlayerLotteryInfo, PlayerMall and PlayerPunishInfo readers also declare an int num2, and PlayerRankInfo declares a SubItemToken token. With num next to num2, it looks as if the two are related counters, when num is actually the protobuf tag. That is the whole problem. Nothing is broken; the name just hides what the value means.

I am renaming num to fieldNumber in the declaration, in the while condition and in the switch expression. That is the same term the surrounding comments use when they talk about field numbers and wire tags. I am leaving num2 and token alone. They are not part of the header dispatch, and what num2 holds is still unclear to me, so renaming it would take a separate read of each case body. Adding a helper or reworking the loops would touch far more code than this clarity change needs and could change behaviour, so I am sticking to a rename.

The same pattern runs through many sibling readers: PlayerGameStatis, CommodityChange, CSGetRedbagRes, the SPveFight readers, the CS room messages, the PlayerClient readers, the GameFriend readers and others. All of them get the same rename so the name is the same everywhere. CSNtfOpenPVPCardAble tests the header with an if rather than a switch, so its comparison needs updating too. I also need to check that any case body that still refers to num is updated, or the build will fail. A round-trip test over these messages should confirm that decoding is unchanged, including unknown tags still landing in extension data.